In the SifrantF4 lookup form, a user can type a new record into the edit fields, for example a border crossing with ZAP empty, a date and a country. If they press Tab from the last field, focus moves into the grid. Pressing Shrani then does not save the typed entry. The grid's current row overwrites what was typed, so the new entry is lost and an existing row is saved in its place. Tabbing out of the last field should keep the typed values so that Shrani stores them as a new record.

Right now `_objDGV1_KeyUp` runs `Postavi(_objBindingSource.Current(_sVrniKey))` on every key released over the grid, as long as there is a current row. When the user presses Tab in the last edit field, focus moves to the grid and the Tab key-up fires there. `Postavi` then loads the current row's key, probably refilling the fields with that row's values and wiping out what the user just typed. When Shrani runs next, it probably writes back the existing row and no new one is added.

The event is meant for keyboard navigation through the grid, where moving the selection should load the selected row. So I'll limit it to the keys that actually move the selection: Up, Down, PageUp, PageDown, Home and End. Tab and any other key will leave the fields alone. I could try to detect whether focus came from the edit fields, but that adds state for no real gain; whitelisting navigation keys is simpler. Mouse selection goes through other handlers such as CellDoubleClick, which I'm not touching here. Left and Right only change the column, not the row, so they don't need to reload anything. The test will seed PREHODI with an AT row and open SifrantF4 filtered on it. It fills ZAP as empty, DATUM and DRZAVA as SI, raises KeyUp with Tab on the grid, and clicks Shrani. It then asserts the rows ordered by DATUM are AT and SI, and cleans up in Finally.